The GUID-based accounting filter class in ImportacaoContabil is very hard to read or maintain. Its overridden members, the action it works on, and the base helpers it calls (column list, connection, select builder, where builders, pending-data check) all have unreadable names. Three unrelated overrides also share one name and differ only by their parameters. Callers in the import and Onvio service code are just as opaque. The members should have descriptive Portuguese names that say what each one does, so the filter and its callers can be understood and changed safely. Behaviour must stay exactly the same.

This filter builds SQL against the action's table. Its string where-builder checks whether the table's flag from BuscaRegistroPorGuid is set. If the flag is not set, it gets the base filter, tries to load the stored identifier with CarregarGuidOnvio, and falls back to the base filter string when nothing is found. A parameterized twin does the same, but on success it replaces the predicate list with one value. Other methods assemble SELECTs from the base column list, the table's Criador and NomeTabela, and the optional ColunaFiltro, then run them through the base connection's GetDataTable. One method counts pending rows and assumes the count query always returns one row.

The problem is naming, not logic. The action field, the column-list helper, the connection accessor, the select builder and three overrides all carry names that say nothing. Worse, the string where-builder, the out-parameter where-builder and the parameterless bool check all share one name. You can only tell which one a call like base.꽀(a.gv.꼨꽘()) reaches by working out overload resolution. I want each member named for its job. The action field becomes Acao and the column helper BuscarColunas. The connection accessor becomes Conexao and the select builder MontarSelect. The where-builders become BuscarWhere and BuscarWhereComParametros, and the pending check becomes PossuiDadosPendenteTabelaPrioritaria. Splitting the shared name also removes the overload ambiguity.

I could add readable wrappers that forward to the existing members. But every one of these is an override or a base member, so that would leave two names for each thing and keep the confusing overload set in place. A real rename is cleaner. It does mean the base class must declare the new names, and every other override or caller of the old ones must move with it. I know of some of them. The import routine sets the action through 꼨꽊 and then builds the select. The failure-control check calls the pending-data method. The Onvio service calls MontarSelectOnvioServico's select builder. There are probably more in other subclasses, which still need a look. The compiler will flag any override whose base name has changed.

I have to be careful with members that look alike but are different. The cast to 꽀.DadosAcaoServico and the type 꽀.DadosColunaServico use a namespace or type called 꽀, not the method, and they must stay as they are. The call 꾉().꼨꽂.꽀(꾉().Conexao) in the failure-control code takes a connection argument, so it is a different overload from the pending check, and I leave it alone. Inside the GUID-loading query, the call this.꽀(a.gv.꼨꽘()) resolves to the string overload, so it becomes this.BuscarWhere. It must keep dispatching through this and not through base. The default argument GUID_CONTABIL stays on BuscarWhere.

The a.gv string accessors that supply SQL fragments and column names are out of scope. I leave them untouched and do not try to read them. The fallback rules, the DBNull check on the loaded row, and the one-row assumption of the count query stay exactly as they are. This change is about names only.

For tests, the main thing to pin down is that behaviour does not change. For a table where the flag is not set, BuscarWhere should return the same text as before, both when the identifier is found and when it is not. BuscarWhereComParametros should still end with a single predicate value on success. MontarSelect should produce identical SQL with and without a ColunaFiltro. PossuiDadosPendenteTabelaPrioritaria should still report true only when the count is above zero. A clean build of the whole solution is the other check, because it shows that no override or caller was left on an old name.